The refund code that walks a sale's payment lines still takes its payment-type ids (WeChat, Alipay, UnionPay, Douyin, one-card, coupon, points-to-cash, Meituan, Kuaishou) from the models project's constants. The business layer now keeps its own constants, and other business classes are moving onto them. This file should follow suit so pay-way ids come from one place in the business layer and cannot drift. Each payment type must still be recognised and reversed exactly as it is today.

Right now the file aliases Constants to Models.Constants, but the refund loop over salePaywaylist ignores the alias and writes Models.Constants.PAY_WECHAT, PAY_ALIPAY, PAY_UNIONPAY, PAY_DOUYIN, PAY_JKONECARD, PAY_FAVOURABLE, PAY_POINTTOCASH, PAY_MeiTuanTuanGou and PAY_KuaiShou out in full. Each payid comparison picks a branch. The WeChat/Alipay/UnionPay branch aborts the whole refund when a line's refund amount is zero. Douyin, Meituan and Kuaishou each undo a group-buy write-off once, guarded by douyinFree, meituanFlag and kuaishouFlag, and call apiDouYinPayBusiness.UnVerify with 0, 1 and 3. The other branches reverse a one-card payment, a coupon write-off or a points deduction.

The need comes from the business layer now having its own Constants under ComBusinessLayer.BaseBusiness. The new request helper reads SERVER_URL and HttpTimeOut from there, and sibling business classes are already changing their alias to it. If this file keeps pointing at Models.Constants, the pay ids live in two places and can silently disagree.

Pointing the alias at ComBusinessLayer.BaseBusiness.Constants is not enough by itself. The fully qualified Models.Constants references would bypass the alias and keep the old source. So I rewrite every comparison to use the bare Constants name and let the alias decide where it resolves. I keep the alias explicit instead of relying on namespace lookup. The file also brings in the Models namespace, and probably elsewhere, so spelling the target out removes any doubt about which Constants a reader or the compiler means. Leaving the fully qualified form in place would work today but defeats the point of having one source.

The main edge case is value equality. The business-layer PAY_* values have to match the ids stored on sale pay lines, or a payment could fall through every branch and never be reversed. I still need to check that each constant used here exists in the business-layer class with the same value and type. The branches themselves stay as they are: the zero-amount abort, the once-only flags for the three group-buy platforms, and the voucher checks on the coupon and points branches. I also still need to look for remaining Models.Constants references in other business files. Where a file has its alias switched, I'll drop usings that are no longer needed, as the sibling files do with SeviceLayer.Config.

A test should build a sale with one pay line per type and assert that each one reaches the same reversal as before. The Douyin, Meituan and Kuaishou cases should call UnVerify once each with 0, 1 and 3, even with several lines of that type. A zero-amount WeChat line should stop the refund before any later line is handled. Coupon and points lines with an empty voucher should be skipped.